When an activation animation finishes, every animated sorting group is put back on the "Default" sorting layer, whatever layer it started on. Objects that were deliberately placed on another layer end up drawn wrongly after any animation. The restore should return each sorting group to the layer it actually had before the animation began.

When ChangeLayerWhileAnimating is enabled, this activation result moves the target's SortingGroups to "AboveDefault" for the animation. On completion it restores the sortingOrder from _sortGroupToSortingOrderDict, which is filled per group when the animation starts. The layer is handled differently: it is set to the hard-coded _defaultLayerName "Default". Any group that began on a different layer is silently moved.

The fix belongs alongside the order handling. In the same loop over GetComponentsInChildren<SortingGroup>() that caches sortingOrder, I also cache sortingLayerName in a second dictionary keyed by SortingGroup. The completion callback then reads the layer back from that dictionary. Once nothing uses the "Default" constant, I drop it. Two dictionaries keep the change small and match the existing order cache, so I prefer them over a combined struct.

One thing still needs a look: that the caching always runs whenever the completion callback can fire. If it doesn't, the lookup throws instead of falling back. A test should put a child group on a non-default layer, run the animation, and check that its layer and order both come back to their starting values.